The report code that fetches company details for the certificate printout uses cryptic local names (cs1, r1) for the SOAP client and request. It also wraps values in conversions they don't need: Convert.ToString on Name_Vi, and .ToString() on Code, which is already a string. This makes the code harder to read. The readability should improve without changing what ends up in the report parameters.

The block that fills the report builds a CompanyServiceSoapClient named cs1 and a GetCompanyRequest named r1. It sets the token from Constants.TOKEN and falls back to a new Company when GetCompanyResult is null. The names say nothing, so I'm renaming them to companyService and companyRequest. The variable com is used throughout the rest of the method, so I'm leaving it alone to keep the change small. The two conversions are noise. Code is guarded by !string.IsNullOrEmpty, which means it is a string, so .ToString() just returns it.

The one edge case is Name_Vi. If it is a string, Convert.ToString returns the value itself, and a null stays null, so passing com.Name_Vi directly gives SetParameterValue the same value. Name_Us and Address are already passed without any conversion, which fits Name_Vi being a string too. It is still worth checking the generated CompanyAPI proxy type to confirm. If it were some other type, the parameter would receive a different object. Nothing outside this method refers to the renamed locals, so no other change is needed. A useful check is to render the report with a company whose Name_Vi is populated and one where it is null. Then confirm that Tentiengviet and txtMaDonVi come out exactly as before.